The PULS nonlinear-check rule script, and the related S3 and U3 calculation scripts, are written against the concrete element types: S3Element, U3Element, ListS3Element and ListU3Element. The shared PULS types the script engine now puts into the execution context are the interface-based element and list types. The scripts need to accept and produce those instead. Otherwise the generated scripts and the context do not agree on types, and the stiffened and unstiffened plate checks cannot run on the elements the readers supply. The behaviour of the checks themselves should not change.

This file has two parts. One is a rules class with the predicates func_LinOK_Unstiff and func_LinOK_Stiff, which take a single plate and check whether the PULS model is valid against AutoForm. The other is a set of static task steps, Prep, Init, func_LinOK_Stiff and Reset_RerunFlag, plus a driver. Prep creates a fresh ListS3Element. The driver pulls "S3array" back out of the execution context and casts it to ListS3Element. It then runs a Parallel.For over the elements, casting each S3Plate read back from ExecutePulsS3CapacityModelsNew to S3Element. Every one of these signatures and casts names the concrete types.

The need is that the PULS element model in GALDALOR.ShipRules.Common.Puls has moved to the interface-based types S3ElementInterface, U3ElementInterface and the matching list types. Whatever the reader and ExecutePulsS3CapacityModelsNew place in the context under "S3array" and "S3Plate" should be treated as those interface types. If the element types do not match, the casts are probably where things break. This script would either fail to compile against the shared library or throw an InvalidCastException at the point where the list is fetched again after the reader replaces it.

I am choosing to change the type names directly and leave the logic alone. An adapter or wrapper around the interface objects would let the old signatures survive. But the reader already swaps the list in the context, and the task writes S3Plate back, so a wrapper would have to be kept in step with the context in both directions. That adds copying inside a parallel loop for no gain. The predicates only read and set members through their parameter, such as LinearCalculation and ReRunFlag. If the interface exposes those members, retyping is enough, though I still need to confirm the interface has every member the bodies use.

Several places have to change together. I retype the two predicate parameters in the rules class and the `ref` parameters of Prep, Init, func_LinOK_Stiff and Reset_RerunFlag. I also change the list construction in Prep, the local S3array and tempS3Element declarations in the driver, and the three casts: the one after the reader, and the two after the first and the rerun ExecutePulsS3CapacityModelsNew calls. The sibling scripts need the same treatment. That covers the S3 calculation script's Prep, Debug_info and create_new_messages_instance, the U3 script's Prep, create_new_messages_instance, prepare_parameters and Debug_info, and the other rules script's two predicates. Otherwise a shared rules instance would be called with mismatched types.

On edge cases, the loop is parallel, and nothing about its threading is affected by a type rename. S3array starts as null before Prep, and the reader's replacement is still re-fetched before Count is read, so that ordering is unchanged. The Init comment about progress being printed only at exact multiples of 1000 up to 8000 describes counter behaviour I am not touching. The rerun branch depends on LinearCalculation being 2. Since I leave that condition alone, only its cast changes.

A test should run the nonlinear-check flow with a context whose "S3array" holds the interface-typed list and confirm that no cast fails. It should check that LinearCalculation and ReRunFlag come out the same as before for a plate that takes the rerun path and one that does not. It should also check that the U3 predicate still sets LinearCalculation to 0 in the branch where it did before.